The shared program interfaces and the data-model classes no longer sit under the MelvoNia namespace. The program interfaces such as IGrupy_Zdarzen_F5 and IGrupy_analityk_WYDRUK now come from EMat.AllPrograms. The table classes such as TableDokoper and TableZwroty now come from LannoDex. The Zapis_dok_ task class still refers to the old MelvoNia.AllPrograms and MelvoNia.Model locations. It needs to point at the new homes so the project builds against the relocated types and stays consistent with the other programs being updated the same way.

The class today pulls in two namespaces through using directives: MelvoNia.AllPrograms for the program interfaces and MelvoNia.Model for the tables. It also fully qualifies those names on its fields. That covers the three Prog fields, typed as IGrupy_Zdarzen_F5, IGrupy_analityk_WYDRUK and IDOBRY_WYDRUK_WZORCOWY_Slownika. It also covers tableDokoperLink0 and tableZwrotyLink47, which are constructed inline from TableDokoper and TableZwroty. Those types have moved, so every reference to the old namespaces has to follow them to EMat.AllPrograms and LannoDex.

I'll swap both using directives and rewrite the fully qualified field types and constructors, rather than relying on the usings alone. That keeps the fields explicit, matching how the other converted programs write them. The parent field and constructor parameter keep MelvoNia.Zwroty_glowka_NTPK_AZW.Zwroty_glowka_NTPK_AZW_1, because that program class is not part of the move. The same goes for the DataEngine fields and the KMPRuntime usings, which stay as they are.

There is an edge case in the rest of this file. Any other bare or qualified use of MelvoNia.Model or MelvoNia.AllPrograms further down still needs a look, for example in RegisterFields or the task logic. Elsewhere, sibling programs reach the main program through a fully qualified MelvoNia.Main_Program path, and those now have to go through EMat.Main_Program. So I should check whether this file touches Main_Program too. There are no behavioural changes to test here. The real check is that the project compiles with no leftover references to the old namespaces, and that the task still registers and saves to the Dokoper and Zwroty tables as before.